The main-menu tests set up their scenarios unrealistically. "Basic tutorial done" is forced into in-memory configuration after the menu is already up. The popup-order test opens the menu once, changes progress and play count in memory, and then reopens it. Neither matches what a player sees when starting the game with an earlier session saved. These tests should describe a real cold start from saved data. They should also check that the unlock notice, once shown, is followed on the next start by the daily gift. And they should fail if any exception is logged along the way.

Today J15_MainMenu and the multiplayer unlock test call StartToMainMenu and only then set Configuration.lastCompletedBasicTutorialPhase to Completed. The menu has already been built from the saved state by then. So the test proves only that pressing a button after a late in-memory patch routes correctly, not that a player who finished the tutorial in an earlier session gets that routing. OnePopupInItsOrder is worse. It starts to the main menu with nothing saved, which already runs the rate bookkeeping and writes GUINextShowRate. It then completes level 1, sets Configuration.playCount, and calls ReopenMainMenu. Its assertion that GUINextShowRate equals 4 is really a side effect of that artificial first opening, which a real player never has.

I want every piece of "earlier session" state to be saved preferences written before the game starts. For the tutorial I'll add a small static helper next to CompleteLevel that writes LastCompletedTutorialPhase as an int of TutorialPhase.Completed, and call it before StartToMainMenu in both places. The play count becomes FilePlayerPrefs "PlayCount" set to 5 instead of Configuration.playCount. That key name and the tutorial key are what I expect the game to read at startup. I should double-check both against the loading code, because a wrong key would silently turn the test into the not-done case.

For the popup test I'll start the game once with Program.StartToMainMenu and assert it returns true. I'm not reusing the test helper there, since it probably asserts or prepares more than a bare start. Then I'll check that the stack is mainMenu plus popupGeneric, with the multiplayer_unlocked_lbl description. Because this is now the only opening, the rate prompt must never have been evaluated. So the right assertion is that GUINextShowRate does not exist at all, which is stronger than pinning it to a number. The earlier assertion on multiplayer_unlock_pushed becomes indirect. I'll Relaunch and expect mainMenu plus dailyGift, which shows the notice is shown once and the next due popup in order comes through. I'm dropping the explicit GUIDailyGift.isDailyGiftAvailable precheck, because the relaunch assertion covers it more meaningfully.

Exception checking currently uses a manual Engine.Log slice starting with "Exception". I'll replace it with AssertNoExceptions, which I believe the base GameTest provides. I'll also add it at the end of J15_MainMenu so every mode button path is covered. It needs a check that it scans the whole log since start, not only since some mark. That is what I want after a relaunch.

Edge cases: J15 still runs with tutorialDone false, where no key is written and the existing tutorialGameMode check stays. In the multiplayer test the TutorialDone call must come after the CompleteLevel and unlock-pushed setup and before the start, so startup sees all of it together. Nothing outside this test file should need to change.